The board-selection helpers in the NestingOptimizer nesting loops have meaningless names. A reader cannot tell from the call sites what each one decides. Examples are the check in the first-phase loop condition, the part picker that runs per board, the check in the second-phase condition, and the board chosen for the leftover parts. These helpers drive when each loop stops and which board gets used. The names should say what each one does so the flow can be reviewed and debugged with confidence.

The first phase loops while blocks remain and a check named NodtMVkJAx passes. Each pass builds a path list from DNVtNBHdbm for the current board and nests it. The second phase loops on grktIBWKUw(material, bolckSizes). Any leftover blocks then get a board from TA1t6JZltH. Those names say nothing. grktIBWKUw actually calls a board selector, assigns currentBoard, and returns whether it found one. TA1t6JZltH picks the smallest fitting board and decrements part quantities. The fix is to give them descriptive names: TrySelectAllMaterialBoard, SelectPartsForBoard, TrySelectAdapt2PerBoard and SelectFallbackBoard. The helpers they call, and iIRtB7RkML, also get names, so the rename is consistent across the partial class. I could wrap the old names behind new ones instead, but a plain rename is cleaner and keeps a single definition.

Behaviour must not change. Argument order stays as it is, including (material, bolckSizes) against (bolckSizes, material). The ref mesg parameter stays too. Every call site in the other partial files has to be updated together or the build breaks, and comments that mention the old names should be updated as well. Something still needs a look: whether anything reaches these methods by string name, since they are marked NoInlining. A regression test should run a fixed parts-and-stock case and confirm the nesting results and leftover parts match the output from before the rename.